The request handler that sends engine HTTP requests misbehaves in several places. A local file or pack read that produces no response data, such as a file request, still goes on to make an HTTP request. A GET whose parameters are too long for the URL and is turned into a form POST may still carry the query string in its URL. A multipart POST with attachments but no parameters is sent empty. A timeout surfaces as a response with neither data nor an error. Each request should be handled once, with the right body, and real failures should be reported as errors.

Today the local path runs only for a GET with no parameters. When a stream is found, it is consumed inside a using block. For a CoreFileRequest that work probably writes to a file rather than filling data. The following check, data == null, then treats the request as if nothing had been read and sends it over HTTP anyway. The existing comment says a file URI that yields no stream should fall through. So I track whether a stream was actually found and read, and skip the HTTP branch when it was. The condition becomes data == null combined with not having read locally. Checking data alone cannot tell "read but produced no bytes" apart from "never read".

In the GET-to-POST conversion, requestUri is always set to whatever AppendQueryString returns, even when shouldChangeToPost says the parameters cannot go in the URL. That URL probably still holds some or all of the query string. The POST would then carry the parameters in both the URL and the form body, or keep an oversized URL. I keep the appended URI only when staying on GET, and fall back to the plain uri when switching to POST. I also narrow the Post comment, because the multipart case gets its own rule. For MultipartPost the body is built only when parameterValues.Count > 0, so an upload made only of attachments loses its files. The guard should also accept requestAttachments.Count > 0. This relies on GetHttpContentForMultipartPost coping with an empty parameter set, which I still need to confirm.

Every TaskCanceledException is swallowed at present. HttpClient also throws it on a timeout, when our token was never cancelled. In that case ex stays null and the engine gets a response with no data and no error. The block comment even describes this outcome. Adding a filter on cancelTokenSource.IsCancellationRequested lets timeout exceptions reach the general catch and be reported as errors. Real cancellations keep the current logging-only behaviour. The comment must be rewritten to match.

Tests should cover several cases. A file request backed by an existing local file must issue no HTTP call. A GET with parameters long enough to force POST must send the bare URI with the parameters only in the form body. A multipart POST with attachments and no parameters must carry multipart content. A short HttpClient timeout without cancellation must yield an error. An explicit cancellation must still produce neither a response nor an error.